The hidden-points align/offset points page does not build against the current survey API. It still refers to the old MeasurePointType.AutoMeasure and to a PointType enum with Station and GPSStation members. The sibling survey, GIS and Catasto screens are being moved onto the renamed types at the same time. This page needs to compile again and keep its behaviour: both point inputs take a topo point without measuring and saving, and the default-selection loops still skip stations and GPS base points so that the point and the station never end up the same.

The points page sets up two PanelTopoPointInput panels. The first is the station point and the second is the planar station point. Both have MeasureAndSavePoint set to false and MeasureType set to AutoMeasure. Afterwards, two loops walk aCurrentDocument.Survey.TopoPoints. Each entry is cast to TTopoPoint, and any entry whose PointType equals PointType.Station or PointType.GPSStation is skipped. That way only plain points are picked as defaults, and the station and the point cannot coincide. The references no longer resolve, because the point-type enum is now TPointType and MeasurePointType.AutoMeasure is being renamed. Another survey file in the same change already compares against TPointType.Survey, so I follow that naming.

For the input panels, the closest member to what these fields want is mpTopoPoint. The user picks or types an existing topo point, and measuring stays off because MeasureAndSavePoint is still false. For the filter, Station maps straight across. For GPSStation, the nearest TPointType member I can find is PointGPSBase. I should confirm in the enum that it really means the GPS base station, because if it does not, GPS bases would start being offered as defaults. The condition stays a conjunction of two inequalities in both loops, so only the enum names change and not the logic. The explicit cast still throws InvalidCastException for a non-TTopoPoint entry, which is the same as before.

A test should use a survey that holds a Station, a PointGPSBase and ordinary points. It should check that neither default selection ever returns the station or GPS base, and that both inputs report MeasureType as mpTopoPoint with measuring disabled. Other pages that still use the old names probably need the same sweep.